Switching an outlet on this power device does not stick in the UI. Even when the device clearly accepts the command, the driver never treats it as accepted. The next poll, which may still show the old state, overwrites what the user asked for. The login check after connecting also does not use the login result value that means success. Accepted commands should hold, and successful logins should be recognised.

After sending an outlet command, the code sets gotLock only if the reply matches the E000/blank-line pattern and the match's group named "outlet" succeeded. That pattern has no "outlet" group; its only named group is "done", on the blank-line alternative. So that part of the test is always false, and gotLock is never true. The branch that records the requested state with a ten-second expiry, which updateOutlets honours against stale polls, never runs. I am reading the "done" group instead, so a bare empty-line reply counts as acceptance. A reply carrying the "E000:Command" error text still matches the pattern but leaves "done" unmatched, so it stays rejected. I am keeping the duplicated IsMatch/Match pair as it is rather than restructuring it. A test should feed a blank-line reply and an E000 reply and check that only the first sets the lock.

In the login path, the result of telnet.Login is compared to SOLNOTECTelnetLogin.Success. The value that means a successful login is probably LoggedIn, so I am comparing against that. I still need to check the enum to confirm, and to see whether Success exists at all. The refused and timeout reporting underneath stays unchanged. The Aten platform wiring and CPLLCSDKPowerOutlets are being adjusted to current member names alongside this.